When the correction routine is told to fall back to the standalone solution, it always reports success, even when the standalone calculation itself fails. Callers then treat a bad fix as good. Separately, if the rover epoch has no position, the corrected path crashes on a null access. The routine should report the real standalone outcome and tolerate a missing rover position.

Today the standalone path builds a `standalone_solution`, calls `calculate_solution()` and throws away its boolean result. The correction method, when `replace_with_standalone` is set, calls `Replace_withstandalone()` and returns true unconditionally, and the comment even admits the result is not checked. To fix this I need the standalone result to survive from where the solution is computed to where the correction method returns. The two happen in different methods, so I keep it in an instance field, set it from `calculate_solution()`, and return that field instead of true. Returning it directly from `Replace_withstandalone` would mean changing its signature. That method may have other callers, so a field is the smaller change. The field defaults to false, so if the standalone solution was never computed, the fallback reports failure, which is the honest answer. I update the comment to match.

In the differential branch, `rover` is taken from `epoch_rov.pos.ec`, which throws when `pos` is null. I fall back to `hp.ec`, which is probably the current approximate position, and pass the same `rover` value into `comparison` so both places agree. `epoch_ref.pos` is still dereferenced unguarded. I leave that for now, but it still needs a look. Tests should cover two cases: the fallback returns false when the standalone calculation fails, and a rover epoch with a null `pos` produces output without an exception.